In this version of the add-on API, tracking an add-on action does not go through. Once the telemetry and logger adapters have been loaded, the action should be written to the log as "<action>: <details>", with " - " and the joined metadata appended when metadata is present, and missing details written as empty text. It should also be sent to telemetry with the add-on's Id and Version and the original metadata map. Warn-level writes through the held logger should reach the logger's Warn. Without this, add-on activity is missing from both the logs and telemetry.

Today the adapter lookup in this file, LoadParametersToAdapters, turns the loaded V3 parameters into a telemetry and logger pair, and that is where it stops. Nothing takes that pair together with the action, details, metadata and add-on and does the work. LoggerHolderFunc stores a logger but has no Invoke, so a write routed through it reaches nothing. The matching closures in the other generation of this code threw NotSupportedException mentioning get_Id, which suggests the trouble started with reading Id and Version off a generic add-on.

I plan to add a serializable closure that carries action, details, metaData and addon and receives the adapter tuple. I will model it on the sibling closure being filled in alongside it, so both API versions produce the same log text. It reads Id and Version through dynamic, since T is unconstrained; an add-on without those members fails at runtime in the binder. Metadata is joined with MetaDataJoiner only for the log line. Telemetry.TrackAddonAction gets the raw map and the details option unchanged. I could build the message with string concatenation, but I will keep the printf-format currying ("%s: %s - %s" and "%s: %s") through StringCurryStepFull and StringCurryStepFour so it matches the sibling. Those helpers, and MetaDataJoiner, still need a look to confirm their shapes fit these call sites. For LoggerHolderFunc I only add an Invoke that forwards its three arguments straight to logger.Warn and returns null as unit.

On edge cases: details of None become "", so the log can read "Action: " with nothing after it. Metadata that is Some but empty still takes the branch with the separator, so the line probably ends in " - ". Whatever OptionModule.Iterate does with a missing load, that is the caller's concern, not this closure's. I still need to check that the public V3 entry point builds this closure and hands it the mapped adapters. I also need to check how LoggerHolderFunc is constructed and called, so that Warn receives the right arguments.

Tests should pin down several things. They should check the exact log text with and without metadata, and the empty-details case. They should check that telemetry receives the untouched map rather than the joined text, and that the add-on's Id and Version reach both the logger and telemetry. Finally, they should check that the held logger's Invoke lands on Warn with the same three arguments.